In every maintenance screen (references, courses, film genres, graphic formats, languages, suitable audiences and CDU), once a row has been opened with Modificar and the edit is dropped with Cancelar, I can't add a new entry any more. I press Limpiar, type a new name and press Enter, and nothing is created. On most screens Limpiar doesn't even respond, because it isn't the button that carries that action. After clearing, Enter should add a new entry again on all seven screens, as it does before any edit.

Each form decides whether Enter in the name box inserts by checking a "previous value" field. That field is OLDReferenc in FormaMaestroReferencias, OLDCDU in FormaCDU, and anterior in the others. It is set when a row is loaded for editing. In most forms the Limpiar_Click handler is wired to btnCambiar, not btnLimpiar. In FormaCDU that puts two handlers on btnCambiar, and FormaMaestroReferencias has no Limpiar handler at all. In FormaFormatos the field is cleared in one other place, but Limpiar never clears it. So after Modificar and Cancelar the value can stay set, and the insert branch, which requires it to be Nothing, never runs.

The fix has two parts. First, I rewire each form's Limpiar_Click to btnLimpiar, which removes the stray second handler on btnCambiar in CDU. Second, Limpiar_Click sets the previous-value field to Nothing. References gets a small Limpiar_Click of its own that clears OLDReferenc. I could instead clear the field in every Cancelar, but that would change what Cancelar means. Limpiar is the explicit "start a new record" action, so it is the natural place to reset. In FormaMaestroCursos the wiring fix is the only change. Whether its handler also needs to reset state still needs a look.

The test runs all seven masters through the same steps: load the grid, pick the first row, click Modificar, then Cancelar, then Limpiar. It then sets a unique name and sends Enter to that screen's key handler. For CDU the Enter handler is on txtNUCO, and it also needs a code, so the test fills txtNUCO as well. Then it asserts that exactly one row with that name exists in the table. Clicking the buttons with PerformClick, rather than calling the handlers directly, pins down the button wiring as well as the reset.